The classes that take a drawing document parameter, such as the DryWet field and group classes, Pipe and the roof-drain-linked object, write the parameter type as a bare `Document`. The project also has its own `Base.Document` wrapper, so that short name can be read as more than one type. Depending on the imports in effect, the overrides of `Rotate`, `Mirror`, `Displace`, `Correct`, `Erase` and `OnErase` may fail to compile or fail to match their base signatures. Every such parameter should clearly mean the AutoCAD application document, with no change in behaviour.

In this class, the document parameter is typed as a plain `Document` in several places: the default `RoomNumber` property, `RoomName`, the three protected transform overrides (`Rotate`, `Mirror`, `Displace`), and the `Correct`, `Erase` and `OnErase` overrides. The bodies that use `doc` pass it into `Objects.WrapperCache.Instance` calls such as `StartCache` and `Retrieve`, or into `MyBase` calls. Those callees work with the AutoCAD document. So the parameter is only correct if `Document` resolves to `Autodesk.AutoCAD.ApplicationServices.Document`.

The problem is probably name resolution. The project has a `Base.Document` type: the group class wraps the AutoCAD document with `New Base.Document(doc)`. Once an import brings both namespaces into scope, the short name `Document` becomes ambiguous, or worse, binds to the wrapper. For an `Overrides` member, either outcome is fatal. An ambiguous name does not compile. A name bound to the wrong type makes the signature stop matching the base member, so it is no longer an override. Nearby code already avoids this: `ApplyPlaceAndRotation` in the group class spells out the full namespace, and it is the one member there that is unaffected.

There are two other fixes the code hints at. I could add an alias import at the top of each file, or rename the wrapper type. Renaming `Base.Document` touches every user of the wrapper and changes a public name, which is a much larger change than this needs. An alias would work, but it adds a per-file convention that the next file can easily forget. It also differs from the fully qualified form that `ApplyPlaceAndRotation` already uses. Writing `Autodesk.AutoCAD.ApplicationServices.Document` out in full is verbose. Its advantage is that it reads the same regardless of what any file imports, so I'll go with it.

The edits are signature-only, and every method body stays as it is. I need to be careful with the default property `RoomNumber`. Its single parameter is what makes the indexer callable, so only the type name may change, not the parameter list. The override signatures have to match the base class exactly. The base declarations of `Rotate`, `Mirror`, `Displace`, `Correct`, `Erase`, `OnErase` and `ApplyPlaceAndRotation` still need a look to confirm they already use the AutoCAD type. If any of them also write a bare `Document`, they need the same treatment, or the mismatch just moves to the base class.

The same pattern appears elsewhere and should be fixed together with this file. In the group class that means the transform, erase and `OnErase` overrides, plus `GetFieldsByRegisterId` and `GetFieldsByRegisterIdCount`. `GetFieldsByRegisterId` is the method that builds the `Base.Document` wrapper, so its parameter has to be the raw AutoCAD document. In the roof-drain-linked object, `Correct`, the transform overrides and `ApplyPlaceAndRotation` need the fix. In `Pipe`, it applies to `JoinPipes`, `CreateLine`, `Transform`, the transform overrides and `ApplyPlaceAndRotation`. Any other file that writes a bare `Document` alongside an import of the wrapper's namespace probably needs a search too.

Because the change is purely about types, the main check is that the project builds and that each override still binds to its base member. A test should also confirm that behaviour is unchanged. Displacing a DryWet field should still move its entity by the vector. `Correct` should still run its room repair only when `Room.Value` is set. `OnErase` on a group should still cascade to its parts with the same document. Finally, `RoomNumber` should still start and end the cache around its lookup.